The quick-help windows on the graphic page (Draw, Locations, View, Connect and probably others) are each a separate, near-identical form. They copy the same layout, colours, font, placement at the right of the screen, owner wiring and Close behaviour, and differ only in title and help text. Any change to the look or behaviour of one prompt has to be repeated in every copy by hand, and the copies can drift apart. The prompts should share one definition of look and behaviour, so that each one states only its title and text. What the user sees and how Close behaves must not change.

Today DNSPromptDraw is a full Form with its own InitializeComponent. It builds a label at 10,10 sized 300 by 160 and a Close button at 215,175. It sets the light-blue back colour, the dark-blue fore colour, Arial 9.75, a fixed tool window with no control box, and places itself 20 pixels in from the right edge of the working area at y 140. Its GraphicForm setter stores the DNSGraphic and sets Owner to value.FindForm(). Close calls Graphic_Form.Hide_Prompts(). DNSPromptGraphic, DNSPromptView and DNSPromptConnect are copies of this. Each differs only in the label text, in its Name and in the title suffix after "DNS - Quick Help: ".

I plan to move the shared code into one base form, DNSPrompt, whose constructor takes a title and a help text. It builds the layout once and then sets Text to the prefix plus the title and labelHelp.Text to the help. It sets Location after InitializeComponent, so that Width already reflects the 320-wide client size. Each prompt class becomes a subclass with a single constructor passing its title and text. I prefer this to a single class with a mode enum or a factory, because the page probably creates and types the prompts by their class names. Keeping the names means callers of new DNSPromptDraw() and of the GraphicForm setter need no change, though I still need to check how the page holds them. Name becomes "DNSPrompt" for all of them. That only matters if something looks a prompt up by Name, so I should search for that.

One edge case is Close before GraphicForm is set. It would throw on the null Graphic_Form, as it does today, and I leave that behaviour as is. The help strings must move across character for character, including the \r\n pairs, and the title suffixes must stay "Draw", "Locations", "View" and the Connect one.

Every other prompt file has to change the same way, and any designer or resx files tied to the old forms need a look so they don't clash. A test should construct each prompt and check the window title, the label text and the Location. It should also check that Close calls Hide_Prompts on the page it was given, and that Owner is that page's form.